The print dialog's code is hard to read and has a misspelling. The paper-size combo box is called "cmbPaperSise", both as a field and as its control Name. The UI tests have to look it up by that misspelt name. Several locals have cryptic names, such as namex, defx, prinx, x, rString and rA4. There is also a throwaway status variable and an escaped asterisk where a plain "*" would read better. I want the control named cmbPaperSize and the locals given clear names, with no change in behaviour. The tests should still pass once they look the control up by its new name.

The form reads installed printers through a WMI searcher. For each one it pulls "Name" into namex and "Default" into defx, adds the name to a list, and records defprn when defx is true. It then sorts the list and walks it with prinx. Inside that loop it copies prinx.ToString() into x, even though prinx is already a string, and uses x for the list item, the status check and the default comparison. Elsewhere getRawkind tracks its result in rString and rA4, and PrintStatus builds an empty status string only to return it from the catch block. None of these names say what they hold, and "cmbPaperSise" is simply a typo for "Size".

Nothing here misbehaves. The need is readability, plus one outward-facing detail. The combo's Name property is set to "cmbPaperSise", and the test helpers find controls by that string. So the typo has leaked into the test suite and will spread with every new test unless it is fixed now.

I'll rename the field and its designer entries together: the declaration, the construction, the Controls.Add, the comment header and the Name string. I'll also update every use in the print handler and in both routines that fill the paper list. It is tempting to rename only the field and leave the Name string alone so the tests keep working untouched. But that leaves a field and a control name that disagree, which is worse than either spelling alone. So both move to cmbPaperSize, and the tests follow.

For the locals I'll use name and isDefault in the WMI loop and printerName in the sorted loop. In that loop I'll drop the x copy and use the loop variable directly, since calling ToString on a string returns the same value. In getRawkind I'll use rawKind and rawKindA4 and leave the control flow as it is, so the function's results don't change. PrintStatus can return "" directly from the catch after showing the message box, which is the same value it returned before. The "\u002A" escape becomes "*". Both are the same character, so the comparison that turns "*" into "X" behaves identically. I'll keep the "\u00D7" escape because a literal multiplication sign is easy to misread as an x.

I need to watch for a few things. The WMI loop disposes each printer before using name and isDefault. That still works, because both values are read out before Dispose, the same as now. The designer section must stay consistent so the form still loads. Any missed reference to the old field fails to compile, so the compiler will catch it. A missed Name string would not fail to compile, though, so I'll check that one by hand. The paper name is matched against the saved setting in the fill routines, and the control's Name plays no part in that, so saved settings are unaffected.

Outside this form, the tests that call Ui.Find<ComboBox>(form, "cmbPaperSise") need the new string. That covers the checks that the saved A4 paper is selected, that an unknown saved name falls back to the first paper, and the "Papers" printer case that expects "184*267 mm". Those tests are the right guard. If they pass with only the lookup string changed, the rename kept behaviour intact, and that includes the asterisk handling in paper names. I'll also search the project for other uses of the old name, such as resource files or settings, which probably don't exist but still need a look.